On a non-master peer, an actor's root stops short when the master walks it ducking through a low doorway. The peer's copy stays stuck behind the lintel instead of following. Remote actors should track the master's position through low openings just as the master does.

Right now the peer-side smoothing lerps the root toward networkPosition and sends the offset through WallSafety.Move. It also only slerps rotation when WallSafety.ClearPose accepts networkRotation. Both calls pass a hard-coded 0f as the last argument. That argument appears to be the duck weight, so the peer checks walls against a fully upright pose. When the master crouches under a lintel, the upright pose hits the lintel, and the peer's root is blocked or its rotation held even though the real actor got through.

The fix is to pass duck.Weight, the synced duck weight, to both calls, so the wall checks use the same posture the master had. I should still check that duck.Weight is updated from the stream before this smoothing runs. A test should build a doorway whose lintel is low enough to block an upright pose. It should feed the peer a position past the doorway plus a nonzero duck weight over many frames, then assert the root ends up near that position.